The mesh editor has several bookkeeping faults. After nodes or elements are deleted, or nodes are renumbered, the node-neighbour data goes stale. Pasting nodes and elements does not count as an unsaved change, so leaving the editor can lose the paste. A polygon selection can list a node or element twice when it is already selected. Deleting elements removes the wrong entries from the bathymetry list. The last node never shows its neighbours. A drawing surface is also never released. Selections, deletions and the save prompt should all stay consistent with the mesh.

Several pieces of editor state go out of step with the mesh. `nodevf` holds each node's neighbouring elements. It is refreshed after a paste but not after `editDelNodesElems` or `editRenumberNodes`, so node numbers and neighbour lists disagree after those edits. I refresh it from `m_m.nodevf()` right after each call. The paste path sets `nodevf` but never sets `hasChanges`, so cancelling out of the editor does not offer to save. It should set the flag.

The polygon select appends `i` to `selNodes` directly and appends every element whose centre lies inside, even one already selected. When the outline is made of selected corner nodes, a corner tests as inside again and is listed twice, and a later delete then works from a duplicated list. Routing nodes through the existing `addNode` path probably keeps the list free of duplicates; I should confirm what `addNode` does. For elements I skip any index `selElems` already holds. In the delete loop, `lstBathy.Remove(i)` removes whatever entry equals the loop counter, not the deleted element's entry. It should be `RemoveAt(selElems[i])`. I still need to check that `selElems` is in an order where earlier removals do not shift later indices.

`nodeNeigbours` guards with `curNode < nodevf.Length-1`, which wrongly leaves out the last node. The bound should be `nodevf.Length`. I also dispose the overlay `Graphics` before assigning the bitmap to the picture box. Tests should pin two things: a paste marks the editor as changed, and a polygon whose outline is four selected corners, followed by Delete, leaves only the expected nodes.